The chart style tables use scheme theme colour names that don't read like the standard scheme slots. Entries refer to "TextBackground1", for example, where the background-one slot is meant. The code should use clear, standard names, and the comments should match, so the tables can be checked against the scheme without guessing what each name means.

In this file, two style entries take their colour from SchemeThemeColors.TextBackground1 through CreateThemeColorWithTransforms. One sets the text colour with 0.65/0.35 transforms. The other sets the fill brush in slot 11 with 0.75/0.25. The comments next to them name TextBackground1 too. The name is unclear: it mixes "text" and "background", while the slot meant is background one, Background1. Nearby code has the same problem: Tan stands for Background2, TransparentBkg for PhColor, and BlendTransform is really Shade or Alpha.

I want to use the standard name Background1 at each call site here and in both comments. I'd rather not add a helper or alias that maps the old name, because that would keep the confusing name alive. The transform values and slot positions must stay exactly as they are; only the colour identifier changes. The enum member is probably renamed elsewhere, so any other uses of TextBackground1 still need a look. A test should check that these two entries still resolve to the same theme slot and transformed colour as before.